The app no longer compiles because the flyout page `UserFlyoutFlyout` is split across several partial files that each declare the same things. The XAML-compilation attribute, a constructor and a menu-row helper are defined more than once. I want the page to build again with each part declared only once, and the flyout menu to keep looking and behaving as it does now. Until then the app can't be built or run at all.

`UserFlyoutFlyout` is a partial class whose pieces live in more than one file. In this file, the class carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, and the other partials carry it too. C# rejects the same attribute applied more than once across partial declarations, so only one occurrence can stay. The same applies to members. Another partial also defines a parameterless constructor that calls `InitializeComponent` and sets a `UserFlyoutFlyoutViewModel` as the binding context, and duplicate constructors are an error as well. This file's `CreateMenuRow(icon, text, centerText)` builds a horizontal StackLayout with a 20×20 icon and a bold, black, 17-point label styled from `SubtitleStyle`. It is probably declared again in another partial or no longer called, so I drop it here and keep the cell-building code that registers `wbtoday` in its name scope.

Deleting the copies is better than renaming them, because renamed copies would leave dead or diverging code. I need to confirm that exactly one attribute and one constructor remain somewhere, and that the surviving constructor still assigns the binding context. Otherwise the menu bindings break. I also need to check that nothing still calls a removed helper. The check is that the project compiles and that the flyout shows its menu items and the `wbtoday` cell.